Charting code in the command assembly needs the data reference of a variable table's property data the same way it gets references for variables and properties, but no such look-up exists for a table. The command code must also still build once graphing code is added under a namespace called Addin inside the commands namespace.

The extension class in Melmedex.EngineeringData.Commands forwards each call to a bare `Addin`, meaning the data model's Addin type. The graphing code introduces a namespace, Melmedex.EngineeringData.Commands.Addin.Graphing, so inside the Commands namespace the simple name `Addin` probably now resolves to that nested namespace before any imported type. That breaks these forwards and the matching calls in Util's GetOwnerProperty and GetOwnerMaterial. I would rather qualify the calls as `DataModel.Addin` than rename the new namespace or add an alias. The qualification is short, it resolves through the enclosing Melmedex.EngineeringData namespace, and it leaves the graphing layout untouched. Util is becoming partial as well, so I will have to check its other parts for the same bare name.

The chart generators start from a table's property data, so I add an extension on IVariableTable that forwards to `DataModel.Addin.GetPropertyDataDataReference(table)`. It sits beside the variable and property look-ups. A test should build a table inside a material and take its property-data reference. It should then check that the graphing manager finds a source key for that reference and produces a chart. It should also check that the reference's parent relation is the owning property.